The allocation journal entry screen A280 is being brought into the client, but its code uses names for several members of the shared business-entity enums that those enums do not define. Because of that, the screen does not build. Those names need to exist so that A280 compiles and means the same thing as the existing members. Every value already in use by other screens and stored data must keep its meaning.

Some of these enums already carry alias blocks marked "N210 の名前", where a second name is simply set equal to an existing member. For example, `Use`, `Open` and `Disable` all equal `None`, and `Ratio` equals `DiamondSquare`. I'll follow the same convention with an "A280 の名前" block in each enum. Where A280's name clearly means an existing member, it becomes an alias and no new value is created: `Enable` to `None`, `BuOnly` and `MgrId` to `Bu` and `Mgr`, `MoneyColumnRatio` to `DiamondSquare`. Only names with no counterpart get a fresh value. These are the three attribute flags (management account, fixed, one-way input) and the rounding line type.

For the flag enum, the highest bit in use is `MiSeisan` at 0x4000, so the new flags take 0x8000, 0x10000 and 0x20000, one bit each. I still need to confirm the enum's underlying type can hold values above 0xFFFF. The rounding line type gets 4000, far from the existing small codes such as `Normal = 7`. Other enums use 4000 the same way, so it should not collide with stored codes.

One edge case is that aliases share values. `ToString`, `Enum.GetName` and `Enum.GetValues` may then return the alias or a duplicate, so any name-based display or list probably needs a check. The same kind of additions are needed in the other enums A280 uses. Tests should pin that existing members keep their values, that the new flags overlap no existing bit, and that each alias equals its target.